The terrain levelling code is hard to read and easy to break. In the level/smooth routine, the inner and outer radii have names that don't say what they are. One of them is even called "scale", right next to the heightmap's own m_scale. The vanilla 8 m height limit is typed out as a bare number in several places. The flag that decides whether the mod takes over an operation has a meaningless name. I'd like this cleaned up so the intent is obvious, with terrain results exactly as they are today.

The level/smooth routine converts two radii into vertex units. levelRadius / hmap.m_scale is the full-strength core, and the larger of that and smoothRadius / hmap.m_scale bounds the whole scan. Today these are called maxRadius and scale. That is backwards for a reader. "maxRadius" is actually the smaller, inner one, and "scale" is a radius rather than a scale. It also sits on the same line as hmap.m_scale, which really is a scale. The comment example ("maxRadius 2, scale 4 and a 9 × 9 scan") and the falloff example ("dist 3, scale 4") inherit the same confusion. I'm renaming them innerRadius and outerRadius. The scan range, the distance cutoff, the core test, distPerLength and the precedence-sensitive condition that routes into levelDelta all keep the same expressions with the new names, and I'm updating both comments to match.

The second problem is the literal 8f. It appears twice in Limit, as the floor and as the fallback when no config is bound. It appears again in the prefix's early-out check, limit <= 8f. These three have to agree. If someone ever adjusts one, the mod would take over operations it thinks are vanilla, or skip ones that aren't. I'd rather have a single named value on the plugin and refer to it from all three spots.

Inlining the number with a comment is the other obvious route, but it still leaves three copies. A helper on Ops doesn't fit, since the plugin already owns the related MaxHeightChange config. The named value has to be exactly 8, or behaviour changes. The documented examples (5 gives 8, 20 gives 20, no config gives 8) must still hold.

The prefix's boolean "star" decides whether the mod replaces the game's operation. It is true when the modifier levels or smooths, unless it is a vanilla square operation and square mode is off. I'm calling it takeOver, which reads naturally in the early return. The early return keeps its shape: the original runs when there is no takeover, or when strength is zero, the limit is at vanilla and square is off.

In the planar sampler, "op.Radius / 1f" is a no-op division left over from treating the spacing as variable. I'm dropping the division but keeping scale = 1f, because the centering math uses it and the comment says samples are every 1 m regardless of heightmap scale.

A few small tidy-ups go with this in neighbouring code:
- In the patch setup, a special-case lookup for PaintCleared asks for exactly the signature the general branch already requests, so it can go.
- The outline drawing copies _square into a local for no reason.
- The menu refresh aliases UpdateKnown and UpdateAvailable into locals before invoking them.

None of these should change behaviour, but each needs a look to confirm nothing else reads those locals.

Tests should pin down that outputs are identical, not just that the code compiles:
- Limit should return 8 for a setting of 5, 20 for 20, and 8 with no config.
- The prefix should still return true (run vanilla) at strength 0, limit 8 and square off, and take over once the limit exceeds 8.
- For level 2 m, smooth 4 m and scale 1, the scan should still be 9 × 9.
- The falloff at dist 3, outer radius 4, power 2 and strength 0.5 should still come out near 0.72.
- With levelling off, there should still be no full-strength core.